When a transaction wrapper is disposed without a commit or rollback, it throws before it releases the underlying transaction, so that transaction is leaked. If an exception is already leaving the using block, the dispose error also masks the real failure. Dispose should always release the transaction and should not hide an exception already in flight.

Right now Dispose sets hasDisposed, invokes whendispose, and then throws if neither hascommited nor hasrollbacked is set. The throw happens before tran.Dispose() runs, so an uncommitted transaction is never disposed and tran is never cleared. The bigger problem is inside a using block. If the body throws, Dispose runs during unwinding and its own exception replaces the original, so the caller sees "事务在释放前尚未提交或回滚。" and not the real error.

I'll move the release ahead of the check and keep the check as a rule for normal exits. To tell whether an exception is in flight, I'll use Marshal.GetExceptionPointers() and throw only when it returns IntPtr.Zero. The other option is to drop the throw completely, but that loses the guard against forgetting to commit. The tests should pin down three things. A plain Dispose still throws the message and leaves Transaction null afterwards. A using block that throws InvalidOperationException surfaces that exception. The row inserted in that block is not kept.